Automated preset keys on NET keyboards do not work. Suppose automated preset keys are turned on in General Settings, a NET keyboard's main area is set to automated keys, and a default layout key for preset group 1 is defined. Saving a new PLU in Data > PLU with preset group 1 should then give that PLU a key on the keyboard: area 1, group 1, page 1, placed by that layout key. Today no key appears. The table descriptions the automated placement relies on do not match how the NET keyboard editor and the PLU assignment actually store keys, layout keys and assignments.

This file describes each table as a list of columns: a column index or a named constant, the name the column is read by, its type, and whether it is part of the key. Lines marked with a plus seem to add named columns at the end. The automated placement finds rows by names such as KeyboardNo, KeyLocation, GroupNo, LayoutKeyId and PluNo. Several of those names sit on the wrong columns, or are missing, for the tables involved.

AUTO_PRESET_KEY_DATA holds an area's automated-keys flag. The NET keyboard editor keeps that flag in column 1. The description currently lists KeyLocation ahead of IsAutoLayout. I think the order in which the named columns are listed decides which name a column ends up with when two constants point at the same index, but that needs checking. My plan is to list IsAutoLayout ahead of KeyLocation and add a comment saying where the flag lives, so the flag is read as IsAutoLayout.

For the preset keys, the separate KEYBOARD_LAYOUT_DATA table is a guess. It has a LayoutKeyId key, a spread of anonymous F columns, and no tie to the columns EditNet4PresetLayoutKey actually writes. A default layout key has the same columns as a key written by EditNet4Preset. So I will drop the separate table and add KEYBOARD_LAYOUT_DATA as another alias of BasePreset / dn_scpreset_key / KEY_FILE_DATA. That row already names keyboard, key id, area, group, page, key number and layout key id. I will make area, group and page key columns, since the automated filter selects on them, and add KeyType at 13 and KeyData at 14 so placed keys carry their type and data.

The alternative was to keep KEYBOARD_LAYOUT_DATA and correct its columns one by one. That would keep two descriptions of the same row shape, which could drift apart again. The PresetKeyField enum also needs to move: KEY_LOCATION 2, GROUP_NO 3, PAGE_NO 4, KEY_DATA 14, LAYOUT_KEY_ID 31. With that it points at the editor's columns rather than 0 to 7, and EditPlu places keys where the editor reads them.

KEY_GROUP_KEY_DATA is the hand assignment written by AssignPlusDragDrop. Its rows are keyboard, area, layout key and PLU. The current description treats column 0 as a layout number and marks LayoutKeyId at 1 and PluNo at 2 as keys. I will name KeyboardNo at 0 and KeyLocation at 1 as keys, move DefLayoutAssign_Table.LAYOUTKEYID to 2 and PLUNO to 3, and drop PluNo from the key. The anonymous F columns and the trailing plus lines go. Anything else that uses DefLayoutAssign_Table or the old PresetKeyField values probably needs a look. The layout editor must also filter by GroupNo as well as KeyLocation, because a layout key now has a group. That means adding a group picker there.

The test should drive the whole path:
- create a NET keyboard with one default layout key marked for automated layout, and tick automated layout on the area, expecting the one prompt;
- enable automated preset keys in General Settings;
- add a PLU with preset group 1 and save it, with no message boxes appearing.

It should then read the stored preset key for the new PLU 103 and check that area, group, page and layout key (columns 2, 3, 4 and 31) are all 1. That pins both the column mapping and the placement itself.